The column-discovery code and the surrounding bulk-operation helpers refer to the same things by different, often meaningless names: the data source is `dataSourceValue` in one place, the context's wrapper is `SourceData` with a `Rows` member, and mapping collections and members have names like `hej` and `hck`. Reading or changing this code means constantly working out which name means what. I want one consistent, descriptive vocabulary for the data source, its rows, the output mappings and the column mappings across these files. Column-name discovery and mapping behaviour must stay exactly as it is now.

GetColumnNames builds the list of column names the operation works with. If `dataSourceValue` is null, it takes the names from EntityType's properties and fields. Otherwise it branches on the shape of the source. For `IList<ExpandoObject>` and `IEnumerable<ExpandoObject>` it reads the keys of the first row only. For a generic type it takes the first generic argument as the row type, or the second for a SelectMany iterator with more than one argument. It special-cases a type named "DapperRow", and for other `IEnumerable<object>` sources it falls back to the runtime type of the first row. The type tests all run against `dataSourceValue`, but the rows are read by casting `context.SourceData.Rows`.

The behaviour is not the problem. The problem is that this file and its neighbours describe one concept in several ways. The other helpers use `context.hej`, `mapping.hck`, `context.Mappings` next to `context.ColumnMappings`, `ColumnPrimaryKeys`, and a separate `ColumnNameResolver`. I am moving everything onto one vocabulary. `DataSource` is the user-supplied value. `context.Source` is the wrapper around it, exposing the raw sequence as `Source` and creating accessors. Then `OutputMappings`, `ColumnMapping`, `PrimaryKeyColumns` and `DestinationCaseSensitive` replace the cryptic names. In this file that means every `dataSourceValue` becomes `DataSource`, the local becomes `context.Source`, and every `.Rows` read becomes `.Source`.

I could leave the old names in place as aliases forwarding to the new ones, which would shrink the edit. I prefer a straight rename, because two names for one thing is exactly what makes this code hard to follow today. A rename also keeps the control flow byte-for-byte the same, so it is easy to review.

The pairing between the type check and the cast is the delicate part. Each branch tests the type of `DataSource` and then casts `sourceData.Source` to the matching interface or to `IEnumerable<object>`. That only works if both names refer to the same sequence. I probably need a look at how the wrapper stores the value, to confirm it hands back the same object rather than a copy or a projection. Otherwise the `IList<ExpandoObject>` cast could fail where it succeeds now. The existing quirks stay as they are, since this is not the place to change behaviour:
- Only the first row's keys or type are inspected.
- The DapperRow path throws on an empty sequence or a null first row, where the other branches return no columns.
- The type tests still run in the same order, so an `IList<ExpandoObject>` is caught before the `IEnumerable` test.

Every other reader of the old names has to move in the same step:
- PrepareColumnsForDataTable switches to `DataSource` and `OutputMappings`, and its mappings to `ColumnMapping`.
- ResolveColumnInputs now looks up existing mappings by `Accessor.ToString()` instead of `Propertyname`, and resolves columns against `DestinationCaseSensitive`.
- The primary-key subset code now builds an accessor through `context.Source.CreateAccessor` and fills `PrimaryKeyColumns`.

Where one collection replaces two, I need to check that the lookup and the add no longer act on the same list in a way that changes results. That still needs a careful look.

Tests should pin down that column discovery is unchanged for each source shape:
- a null data source using EntityType members
- a list and a plain enumerable of ExpandoObject
- a typed list of a user class
- an anonymous-type projection
- a SelectMany projection
- a DapperRow source
- an empty sequence in each case

I also want a DataTable source and a DataRow enumerable covered on the mapping side, so read-only columns are still recorded and restored, along with primary-key subsets, so keys are still not added twice.